After a refused revive, the level-failed screen's "Watch N videos to unlock" text does not follow the train the player selected. It always reports the count for one fixed train, so players see the wrong number of videos left. It should show the count for their current train.

Right now, EnableLevelFailedPopUp sets GlobalVariables.i_CurrentTrainSelected to 2 before it calls WatchVideoUnlockUpdate. That has two effects. The WatchText reads the unlock count for train 2 instead of the selected train, and the player's selection is overwritten for as long as that global lives. The existing test expects "Watch 3 videos to unlock", which probably only holds because of that forced index. I'll stop forcing the index rather than save and restore it, because the popup has no reason to touch the selection at all.

The test has to catch a regression. So it should seed PlayerPrefs under GlobalVariables.VideoToUnlock with "2333", where the selected train's entry probably differs from the entry at index 2, and then expect "Watch 2 videos to unlock". I still need to check how WatchVideoUnlockUpdate parses that string per train. The rest of the test stays as it is: the revive popup is closed, LF_Coins is 0, LF_TotalCoins is 700, and Home loads MenuScene.